The tutorial's handler for the player's second stone selection carries a misspelled name, "OnSecondSone". That makes the code harder to read and to search, and it does not match its sibling handlers. The handler should be spelled correctly everywhere it is defined and subscribed, with no change in how the tutorial behaves.

Right now the private method in Tutorial is named OnSecondSone. It is subscribed to Player.self.SelectStone in two places: after a restart it is wired up next to OnThirdStoneOrError, and OnFirstStone hooks it up after setting "Tutorial 02". It is unsubscribed in two places: inside itself once "Tutorial 03" is set, and in the else branch that swaps it for OnRestart. The name is simply a typo next to OnFirstStone and OnThirdStoneOrError. I am renaming it to OnSecondStone.

The risk is in the event wiring. C# removes a delegate only when the method reference matches the one that was added. So every += and -= has to switch names together, or a stale handler could be left attached to SelectStone. Since the method is private, the compiler should flag any reference I miss inside this class. It is still worth grepping for the old spelling in case anything else refers to it by string. In a related spot, TutInit has a comment that says LEFT_HAND where the mode is LEFT_HANDED, and I am fixing that wording too.

No behaviour should change. A quick run through the tutorial should still step from 02 to 03 on the second stone, and the restart path should still re-subscribe cleanly.